The optimize-indexes report's summary is meant to draw attention to the improvement for whatever the chosen generation was optimizing: the IO improvement should be bold when the goal is IO, and the CPU improvement bold when the goal is CPU. Nothing checks this today, so the emphasis could quietly disappear or land on the wrong figure. I want an automated check that builds a workload set with an IO goal and with a CPU goal, summarizes the report the way the result page does, and confirms that only the matching improvement is bold.

The unit test class already covers UIA rules and usage-statistics ranges, but nothing covers the report. The emphasis comes from rptOptimzeIndexesReport: it is built from a Set, its Best generation and a ucUIAWorkloadReport, and UpdateSummary(vSet.Best) fills in the summary. The improvement labels, lblCostImproments, lblCPUImprovement and lblIOImprovement, are private fields. So the test has to create the report the way the program does and then read those fields through reflection, using BindingFlags.Instance | BindingFlags.NonPublic. That is why System.Reflection is needed, and a small helper that returns the XRLabel by name keeps the asserts readable.

For input I'd rather not hand-build object graphs. I'll feed a short XML document through UIAXML.Read. It holds one Set whose BestGen has a Goal and a Total timeslot with Cost, CPU and IO series, each at 50 percent, with original value 200 and figure value 100. Keeping the three series identical means the goal is the only thing that differs between the two runs. Construction and UpdateSummary touch UI components, so both run through UIAStart.OnUI, the way other UI-bound work is probably marshalled in these tests.

One catch: in the test environment these labels start with no font of their own. In the real library they inherit the report's font. If UpdateSummary derives the bold font from the label's current font, it would hit a null or misleading value. So before summarizing I assign BaseCustomFontUtil.FontReportDefault to all three labels. The Cost label gets a font too, so the summary code has something to work from, but its boldness isn't asserted.

The test loops over Goal.IO and Goal.CPU and asserts in both directions. lblIOImprovement.Font.Bold must equal (goal is IO), and lblCPUImprovement.Font.Bold must equal (goal is CPU). Checking that the other label is not bold catches a summary that bolds everything, or that sets bold on one label without clearing it on the other. No production code changes here; the test only pins the behaviour that already exists.